The field indexers that read stored rows refer to model types and the validation ignorer through the partial name `DataModel.…`. That depends on namespace lookup from `ElvoTor.Managers.Database.FieldIndexers`. They should name `ElvoTor.DataModel` unambiguously, so reading HandIn and the other records cannot break or bind to the wrong type.

Today `Read` in this indexer returns `DataModel.HandIn`, builds it with `new DataModel.HandIn()`, and wraps the assignments in `new DataModel.Validators.Utils.ValidationsIgnorer()`. The compiler resolves `DataModel` by walking outward from `ElvoTor.Managers.Database.FieldIndexers`. It only reaches `ElvoTor.DataModel` if no closer namespace or type named `DataModel` exists. That is fragile. Anything named `DataModel` nearer in the hierarchy would probably make these reads fail to compile or pick up the wrong type.

I'll write the full `ElvoTor.DataModel` prefix at each such reference. I prefer that to another `using` or an alias, because the files already import `ElvoTor.DataModel`, and the partial form keeps the names readable in the source while staying ambiguous. The same edit is needed in the sibling indexers for Job, HandOut, the notifications and HandOutInTextTemplate. While I'm in those files, their unused imports can go.

Behaviour must not change. Validation stays suspended around the HandIn assignments, and HandOutInTextTemplate still reads without suppression. `Interfaces.IDatabaseRows` and `Types.Notifications` are still partially qualified and need a look. A test should build the project, then check that each reader yields the same field values from a known row.